When a march is opened from the world map tile with the explicit attack march type, it skips the alliance-membership checks that apply to attacks. Only the default type gets them. An explicit attack should go through the same alliance checks as the default, so the rules are enforced consistently.

In `TurnMarchSelect`, `is_attack` is true only when `type == MARCH_TYPE.NONE`. The doc comment says the same thing: only NONE counts as an attack for the alliance-membership checks further down. So when a caller passes `MARCH_TYPE.ATTACK`, `is_reinforce`, `is_transport`, `is_camp` and `is_attack` are all false. The march then drops past every attack-specific alliance check and goes on to MarchSelect. The fix is to treat ATTACK the same as NONE when computing `is_attack`, and to update the summary comment to match.

I am widening the flag rather than mapping ATTACK to NONE at the call sites. That keeps `type` intact for anything further down that might tell the two apart, which still needs a look. A test should pin down that ATTACK and NONE produce the same alliance-check outcome. It should also check that REINFORCE, TRANSPORT and CAMP are not counted as attacks.